The interface monitor window (xFEC900010) opens without its start-up setup. The grid is not styled, the original window size is not recorded, and no worker is prepared to process invoices for the interface type set in the configuration. The window should be ready as soon as it loads, with the right processor chosen for GenericSQL, MultiEmpresa, Soldenia, SendAddenda or the default. It should also catch unhandled exceptions, so starting the interface actually processes invoices.

Today xFEC900010 has an Activated handler that does the single-copy check and updates the title, but nothing sets up the form when it loads. The fields the rest of the form relies on stay unset: m_size, the four BAL objects and m_ThreadFacturak. Anything that later starts or checks the worker has no thread to work with. The sibling forms xFEC900011, xFEC700010, xFEC800010 and xFEP130010 are getting the same kind of Load routine. I'll follow that pattern rather than build the thread lazily on first start, so every monitor initialises the same way. This one also calls SetUnhandlerExceptionEvents, because it is the only monitor that needs that hook.

The thread's target comes from gSystemConfig.InterfaseType. GenericSQL and MultiEmpresa both use m_GenericSQLInterfaseBAL, with ProcessFacturas and ProcessFacturasMultiEmpresa respectively. Soldenia and SendAddenda use their own BALs, and any other value falls back to the Lorvavex CLS_InterfaseBAL. The thread is only created here, not started. It is marked IsBackground so closing the form doesn't leave the process running. This relies on gSystemConfig already being loaded, which SetInitialParamters in MOD_Inicio should handle at start-up; the call order there still needs a look. The Sub has no Handles clause, so I need to check that the constructor wires it up with AddHandler Me.Load, as xFEC900011 does. A test should confirm that each interface type maps to the expected processor method, that an unknown type falls back to Lorvavex, and that the thread is a background thread.